The password and encryption helper class in MultiLaunch has several small quality problems that make it harder to read and review. A private helper's name is misspelled, so calls to it read like a typo. One comment misspells "Initialization Vector." In the decryption routine, the stream writer is named as if it encrypts, which is misleading. The base‑36 conversion methods copy a class constant into local variables for no clear reason. A byte array size expression has redundant parentheses. Please tidy these up without changing any behaviour, so the crypto code reads accurately and is easier to maintain.

Right now `GeneratePassword` calls a private helper spelled `RandonLong`, which fills an 8‑byte buffer from `RandomNumberGenerator` and produces a value between the given bounds. `ToBase36` copies `BASE36_CHARS` into a local `const string chars` and then uses both `chars.ToCharArray()` and `chars.Length`. `FromBase36` does the same thing with a local `var chars`. In the decryption path, a `BinaryWriter` wrapped around the decrypting `CryptoStream` is called `msEncrypt`, and the comment above the IV copy says "Initation Vector." None of this is a bug, but each item either looks like a typo or gives the wrong idea about what the code does.

I'm going to rename `RandonLong` to `RandomLong` and update its one call site in `GeneratePassword`. Since the method is private, no callers outside this class can depend on it. That should be the only caller, but it's worth a quick search of the class to be sure. In the base‑36 helpers I'll refer to `BASE36_CHARS` directly instead of keeping local aliases. The constant is already in scope, and the aliases only add indirection. Inlining it leaves the arithmetic unchanged: `value % BASE36_CHARS.Length` and `value /= BASE36_CHARS.Length` in the encoder, and `IndexOf` plus `Math.Pow(BASE36_CHARS.Length, index)` in the decoder. I'll rename the decrypt writer to `msDecrypt`. Its `Write` call keeps the same offset, `payloadLength + iv.Length`, and the same length that subtracts `sentTag.Length`. I'll fix the comment spelling and reduce `new byte[((SALT_SIZE) * 2)]` to `new byte[SALT_SIZE * 2]`, which gives the same size.

I considered going further, for example rewriting `FromBase36` to avoid `Math.Pow`, or changing how `ToBase36` handles zero or negative input. Those would change behaviour and belong in a separate piece of work. Everything here should compile to the same logic.

Because behaviour has to stay identical, the useful tests are round trips. `FromBase36(ToBase36(x))` should return `Math.Abs(x)` for a range of positive values. `GeneratePassword` should still return non‑empty base‑36 strings. Encrypting and then decrypting a sample text should give back the original text.